The add/edit administrator page is littered with `.ToString()` calls on values that are already strings: list item values, text box contents, the selected group value, the filtered name and password, and the plain-text password copy. This clutter makes the page harder to read and review. It also hides which values really need converting. I want the page tidied so that only real conversions remain. Adding and editing an administrator must build exactly the same statements and show exactly the same messages as today.

The page fills its controls on load by walking `ZuLei.Items` and comparing each item's `Value` to the first column of the data row. It then copies the second column into `AdminName.Text` and disables `ZuLei` when that name is "admin". In `Button1_Click` it reads the group, name and password through `Admin_SQL.FiltChar` and keeps the plain password in `str1` for the confirmation message before encrypting `adminpass`. Depending on `Button1.Text`, it then builds an insert or one of two updates. Nearly every one of these steps calls `.ToString()` on something that is already a `string`.

There is no functional bug behind this. The need is readability. `ListItem.Value`, `TextBox.Text` and `SelectedValue` are string properties. `FiltChar` probably returns a string, since its result is assigned to `string` locals. So `adminname.ToString()`, `adminpass.ToString()`, `zl.ToString()` and `str1.ToString()` are all no-ops. When every value is wrapped the same way, a reader can't tell where a conversion actually matters.

The real conversions are `dr1[0].ToString()` and `dr1[1].ToString()`, because the data row indexer returns `object`, and `userid.ToString()`, because `userid` is an `int`. Those stay. I'll drop only the calls whose receiver is statically a string, and I'll leave the statement shapes, the table and column names, the `Button1.Text` branches and the message texts exactly as they are. I'm not reworking how the statements are assembled or renaming `str1`. That would widen the change beyond a cleanup, and the point here is a zero-behaviour edit that is easy to verify.

The one semantic difference is null handling. Calling `.ToString()` on a null string throws, while string concatenation treats null as empty and `==` against "" returns false for null. In practice the ASP.NET `Text` and `Value` getters return empty rather than null. Whether `FiltChar` can ever return null still needs a quick look. If it can, the old code would have thrown where the new code proceeds with an empty value. I expect it can't, but I'll check its body before relying on that. `Trim()` is still called directly on `AdminName.Text` and `AdminPass.Text`, so nothing changes there.

Nothing else in the project needs to change. These are local expressions inside this page class, and no signatures move. I'll also scan the rest of the file for the same pattern so the cleanup is consistent, while leaving conversions on `object` and `int` values alone.

For verification, the useful check is that the generated statements and messages are byte-for-byte what they were. Adding a new administrator should produce the same insert text and the same "请牢记您的密码" message with the plain password. Editing with an empty password field should take the branch without `Password`. Editing with a password should include the encrypted value. Loading an existing record should still select the matching `ZuLei` item and disable it when the name is "admin". A duplicate name should still trigger the "此管理员已经存在" message. If the statement strings can be captured, comparing them before and after pins this down directly.